The annotator still depends on the old IWBVarious library, and in places on IPC_RemoteOBJ, for shared WPF helpers such as bitmap-to-image conversion. Those helpers now live in the shared com.dormetro.wpf_lib library. The annotator should use that library so it no longer carries a dependency on the legacy assemblies.

Right now this window imports IWBVarious. In set_imageContent it turns the incoming System.Drawing.Bitmap into the WPF image source by calling IWBVarious.ImageAPI.CreateBitmapSourceFromBitmap with the namespace spelled out. It then sizes itself from the bitmap's dimensions divided by DrawingAppMainWindow.scaleFactor, plus 12. The helper now belongs to com.dormetro.wpf_lib. I could keep the fully qualified call and only change the namespace prefix. Importing com.dormetro.wpf_lib and calling ImageAPI unqualified is cleaner, and the other annotator files follow the same pattern: each gets a using for com.dormetro.wpf_lib, and one also drops its IPC_RemoteOBJ using.

I need to check that the wpf_lib ImageAPI has the same CreateBitmapSourceFromBitmap signature and behaviour, including how it treats pixel format and DPI. If it differs, the window size would still be right but the rendered image could be off. I also need to make sure no other type in the imported namespaces is named ImageAPI, because that would make the unqualified call ambiguous. The project reference probably has to change as well. A test should load a known bitmap through set_imageContent and check that the Source is non-null with matching pixel dimensions, and that Width and Height come out as the bitmap size divided by scaleFactor plus 12.